The endless tower's adventure view should show the monsters of the floors around the player's current one: the floor below and the next one up, and nothing past that. If the player presses Fight while another fight is already underway, the refused attempt must not leave the view stuck as if it were climbing. Otherwise mob-up cannot sweep the cleared floor.

I am adding a test that enters the main screen with unlimited.currFloor at 2, opens Adventure and switches to the Endless tab. The test dumps EndlessView/Monsters and expects Monster2 for floor 1, below, and Monster4 for floor 3, the next. It expects no Monster5, since there is no floor 4. That pins down which floors the list is built around, with an exact cutoff at the top. Exactly how the view maps floors to monster names still needs a look in the view code.

The second half covers a refused fight. I set CombatUIController.Instance.CurCombatType to CombatType.SenceCopy so another fight counts as underway, then press Btn_Fight, wait 10 seconds, and press Btn_MobUp. The probable fault is that the view marks itself as climbing before the fight is accepted and never clears the flag when the fight is refused. Mob-up then reads as blocked. The test asserts that TowerWinDialog appears under Dialogs, which shows floor 1 was swept.